The meta-data assign components, including Assign Physics.Material, use the old Rank and Requirement members: Rank.Experimental, Requirement.Required and Requirement.Optional. They need to move to the current Grasshopper2 naming so they are ranked in the Data/Meta panel the way we intend and declare their input requirements in the current vocabulary.

Right now AssignPhysicalMaterial builds its Nomen with Rank.Experimental and sort key "ph1". It marks the generic Value input as Requirement.Required and the Material enum input, which defaults to Material.ABS, as Requirement.Optional. The rank moves to Rank.Obscure, Value becomes MustExist and Material becomes MayBeMissing. The meaning stays the same: the value must be supplied and the material may be left out. Everything else stays as it is: name, description, category, position 115, "ph1" and the ABS default.

This is not a one-file fix. Every Assign* meta component needs the same treatment: Display.Size, Stroke, Diffuse, Symbol, Dashes and Physics.Density. AssignMetaData moves from Rank.Obvious to Rank.Important. Its merge call also switches from MergeBehaviour.Inner to Keep, which changes collision handling, and that needs its own check. Rank.Obscure and the new Requirement members probably replace the old names, which may no longer exist. A test should confirm that the components build and register. It should also confirm that a missing Material input still falls back to ABS without raising an error.